When outline is on, the overlay text and the scale marker label are drawn at the base font size plus a bare 4. That value is repeated in several drawing and bounds-measuring calls across the overlay classes. If one copy changes and another does not, the drawn outline text and the area later cleared for it no longer match. There should be a single agreed value that every place uses.

Today, when outline is on, each place that builds an outlined string calls AddString with fnt.Size + 4 or m_fnt.Size + 4. That covers drawing the marker scale label, measuring its bounds with GetBounds, drawing the overlay Text, and measuring that text's bounds for Remove. The comments rely on this: one says the path text is 4 px larger than m_fnt, so Remove uses the path bounds rather than TextSize. The draw call and its bounds call have to agree exactly, or the cleared region won't cover what was painted. The literal 4 gives no sign that these pairs are linked.

I'll replace each + 4 on the font size with a shared constant, OUTLINE_FONT_INCREASE, in this file and the other overlay file. I need to check where the constant is defined so both classes see the same one, probably a common base class or shared static. The separate 4 px margin used to widen the bounds for the outline pen is a different quantity, so I'll leave it alone. Behaviour should not change. A useful test checks that the draw path and the bounds path for the same text produce equal bounds.